The SIG screens decide which model is connected the wrong way round. SIG-221D is a DC model, but the parameters and monitor forms treat it as the thermocouple one. Its PV is scaled wrongly, an ambient value and an Ambient calibration option are offered where the model has none, and input calibration sends the wrong AI group. The thermocouple models, such as SIG-352T, get DC handling instead and lose their ambient value. Each model should show its PV, ambient value and calibration choices by the kind of input it actually has. Switching between input and output calibration on a live device must not hang the screen.

Today the parameters form and the monitor form branch on `version == ISOSIG.ISOSIGVersion.SIG_221D`. In the parameters form that test picks the PV scaling in `DCLinearise` and decides whether ambient and PV error status are shown. In the monitor form it chooses between `isoSIG.CalOptions` and `isoSIG.TestOptions` for `cbxCalOptions`, and decides whether the +2 offset applies to `cbxAIGroup` in the prompt text and in `AICalGroup`. The comments around these branches describe SIG_221D as the model with an ambient value and an 80 mV full scale. That describes a thermocouple model, and SIG-221D is a DC model. The real split is by input kind, not by one model name, so checking a single version can never cover SIG-351/352 thermocouple variants.

So I am keying every one of these branches on the device's analog-input kind, `isoSIG.Version == ISOSIG.ISOSIGAIVersion.Thermocouples`, rather than on the selected model version. Patching the comparison to another version value would only move the bug to another model. I am keeping the option order of input, output, ambient, because `BtnStartCal_Click` and `BtnFactRegain_Click` read the index that way. I am also keeping the +2 mapping for DC models, since the prompt arrays are laid out for it.

In the device class, `EnableDisablePeriodicMonitoringAsperMode` rebuilds `monitorParaList` and `configParaList`, and it spins until `deviceCommState` is `Over`. If the last exchange ends as `Failed`, the spin probably never ends. Nothing stops the communication thread's `RequestHandler` from walking those lists while they are being cleared, either. Stopping input calibration and starting output calibration goes through that rebuild, so I am letting the wait also end on `Failed`. I am also putting the rebuild and the handler under one lock, wrapping the registered delegate rather than touching `RequestHandler` itself.

The tests drive the real forms against a simulated device line. A helper opens `FormMain`, selects the SIG model and sets `cbxVersion` by index, where 0 is SIG-221D and 4 is SIG-352T. In the PV test, index 4 with holding register 2 at 2505 and register 3 at 253 must show "250.5" and an ambient of "25.3" (J type, 0.1 °C). Index 0 with 15000 counts on 0 - 20 mA must show "10.000", half of the 30000-count full scale, and hide the ambient box.

For calibration on SIG-221D, with the master lock register 4999 set to 1 and password "222", `cbxCalOptions` must hold exactly " Input" and " Output". Starting input calibration and picking the 0 - 10 V group (index 1) must write 3 to register 5111, which confirms the +2 offset for DC models. The prompt must then begin with "Feed 0 V ". Stopping must clear register 5102. Selecting output and starting again must set registers 5602 and 5675 to 1. That last step runs through the monitoring rebuild, so it also covers the hang.

A third test opens the monitor on SIG-352T and asserts that " Ambient" is among the options. The tests wait with `TcpPeer.WaitFor` while pumping `Application.DoEvents`, because the values arrive on the communication thread. I still need to confirm that the dialog helper's `Find` reaches the controls by these names in each form.